The code-built game scene still misses a few things the real scene has, so the level flow behaves wrongly when run without the editor. The guide finger doesn't stay at the row it should point to. The bullet-chat strip ignores the main page's show/hide state. The next-level page's double-reward image has no picture to size from, and there is no target for the gold-flying effect. The scratch card has too few "no reward" pictures. The scene should match what the game expects, so the guide, answer, bullet-chat and withdrawal flows run end to end.

Right now the `Scene` class puts `TwoPos` straight on the `Finger` node under the guide page. The guide page places `Finger` by its anchored position to point at the right answer row, and the answer tests check that y against the three row heights. `TwoPos` moves whatever it sits on, so it probably fights that placement and overwrites it. The fix I want keeps `Finger` as the thing the guide page moves and gives the bobbing motion to a child node under it. I also set a default `TwoPos.PosOne` of (0, -30, 0) so the child's swing is a small local offset rather than a jump to the origin. Moving the component is simpler than teaching the guide page to cope with the tween, and it matches how a prefab would usually nest an animated hand inside a positioned anchor.

For the bullet chat, the `BulletChatCtrl` object is built but nothing ties its visibility to the main page. The answer buttons already use `View.Show` with a lambda on `MainPage`. I do the same with `MainPage.BulletChatActive`, so the strip appears and hides with the page's own flag. The cash tests count lines like "恭喜ID: … 提现 … 元" in the screen dump, so the strip must be shown when the game says it is.

On the next-level page, `DoubleImage` only gets `ImageSetNative`, with no `Image` and no sprite. A native-size setter probably needs an `Image` with a sprite to read its size from. I give it an `Image` loaded through `Asset` under the name "DoubleImage" before adding `ImageSetNative`. I also keep the created object in a local, instead of calling `Panel(...)` twice and then `Find("DoubleImage")`. That is cleaner and avoids a second lookup by name. The page probably also looks for an end point for the gold animation, so I add that node under the same panel at (-300, 600, 0). Its exact name and use by `NextLevelPage` still need a check against that class.

The scratch card's `NotRewardSprite` array is built from `Enumerable.Range(20, 6)`, which gives sprites 20 to 25. The controller probably picks from more entries than that, so I widen it to `Range(20, 8)`, which gives 20 to 27. I still need to confirm that the sprite assets for 26 and 27 exist in the asset source, or `Asset` will hand back nulls.

Tests should pin down several things. On level one, the guide finger's anchored y should match the answer row, and the finger should hide after answering. Bullet lines should show up and go away as `BulletChatActive` changes. Opening the next-level page should not throw, and it should show the gold text.